Record enumerations walk backwards wrongly: after stepping forward, previousRecord and previousRecordId return the wrong entry, and the start check lets the cursor go below the first element. When an enumeration is kept updated and a record is deleted, its position can end up past the end. Also, listRecordStores reports any stray file in the app's store directory as a store. These need fixing and covering by tests.

In the enumeration, previousRecord and previousRecordId read elementAt(currentRecord) and only refuse when currentRecord is below zero. currentRecord probably holds the index of the next element, so this reads the element after the one just returned, or one past the end. At index 0 the check passes, element 0 is read, and the cursor drops to -1. I will check for currentRecord <= 0 and read currentRecord - 1. When keepUpdated rebuilds the list after a deletion, the list can shrink below currentRecord. Clamping currentRecord to the new size at the end of the rebuild keeps hasNextElement and a later previousRecord correct. listRecordStores should keep only names that start with the suite name plus a dot and end with RECORD_STORE_SUFFIX, so any other file is ignored. I will also replace the literal 1 in openFileOutput with Context.MODE_PRIVATE.

The test should step forward twice, then check that going back returns c and "omega" and that hasPreviousElement is then false. With keepUpdated on, it adds "beta", walks to the end, and deletes that record. Then hasNextElement must be false and previousRecord must return "gamma". Finally it writes a readme.txt into the actfiles folder and checks that only "notes" is listed.